The choice pop-up's Yes and No buttons are created with no position set, so they probably sit on top of each other and the player cannot reliably tell them apart or click one. Both buttons should be visible side by side, below the text.

The pop-up builder creates a root, adds a PopUpObject, adds a "Text" label, then loops over the button labels. For each one it makes a button with Game.Button and wires it through PersistentCall.On to ChooseNo or ChooseYes. It never places any button. On a choice pop-up, Yes and No therefore probably land at the same spot and overlap. The notification's single OK button has no sibling, so it is not affected.

I'll switch the foreach to an indexed loop so each button gets its own localPosition. Every button goes 60 units below the root, and each further button moves 120 units to the right. The first button stays at x 0, so OK keeps the same shape whether it stands alone or first in a row. The label still decides the callback, so the No button still calls ChooseNo. A full layout group would be heavier than two fixed buttons need. I'll update the file header to say the choice's buttons sit side by side. A test should check that in the choice prefab Yes and No have different positions and each still triggers its own answer.